The quick-adjust routine loses data when an earlier run stopped part way through. Such a run can leave Temp tables behind, such as TempConsumption or TempRetail, and today the next run simply drops them. For a run that stopped at the wrong moment, those tables hold the only copy of the rows it meant to keep, so dropping them loses those records for good. A rerun should first put back whatever the live table is missing from the leftover copy, and only then go on. Separately, callers currently have to attach a PercentCompleting handler before calling any method, or the call fails. That requirement should go away.

Right now the quick-adjust section of this facade raises PercentCompleting(1) and then tidies up after any earlier run. For each business table it asks sqlDatabase.IsExistTable whether a Temp copy exists, such as TempConsumption, TempGuideRecord, TempConsumptionPay or TempRetail. If one does, it calls the matching BLL's DropCurBatch. For several tables it then calls BackUpCurBatch to take a fresh copy. A leftover Temp table is treated as disposable scratch.

That assumption does not hold. I read the pattern as backing up the current batch into a Temp table, clearing and rebuilding the live table, and copying the kept rows back. If a run stops after the live table has been cut down but before the kept rows are restored, the Temp table holds the only copy of them. The next run sees the table exists, drops it, and those rows are gone. It can also take a fresh backup of the already-reduced live table. That is the loss to fix.

My fix is to restore from each leftover Temp table before dropping it. Each BLL that already has DropCurBatch and BackUpCurBatch gets a RestoreCurBatch. ConsumptionBLL also gets RestoreCurBatchGuideRecord, to match DropCurBatchGuideRecord. Each existing IsExistTable block calls the restore method immediately before its drop. I considered skipping the drop when a Temp table exists and resuming from it, but resuming means knowing how far the earlier run got, and this code keeps no record of that. "Put back what the live table lacks, then drop" gives the same result whether the earlier run died before, during or after its copy-back. Each restore has to insert only rows that are missing, matched on the table's key, and not append blindly. Otherwise a run that got as far as copying back would end up with duplicates. Those methods and their SQL live in the BLL and data layers, so each table's key still needs a look there.

Edge cases. A Temp table left by a run that completed its copy-back should restore nothing and then drop as before. A Temp table that exists but is empty should be harmless. The consumption guide-record table has its own Temp table, TempGuideRecord, and needs its own restore. Where BackUpCurBatch runs straight after the drop, the restore has to come first, so the new backup includes the recovered rows. The order I am using gives that. Some blocks, such as TempRegisterPrescribe, TempMdcMaintenance and TempMdcChsMaintenance, have no backup call after them in the lines here, but they still need the restore.

Separately, PercentCompleting is declared with no initial value, and every method raises it without a null check. The doc comment even warns callers to attach a handler first. Initialising the event to an empty delegate removes that trap in one line, instead of guarding dozens of call sites. Subscribers still receive every call as before. I am updating the summary to say no handler is needed.

Tests should cover a Temp table holding rows the live table lacks: after the quick adjust, those rows are back in the live table and the Temp table is gone. A second case has the live table already complete, and the restore must add no duplicates. A third calls a facade method with no PercentCompleting handler attached and expects no exception.